The test setups for winning and opening the double-up game, and for spinning three scatters into free games, are written out separately in two test classes. I want one shared version that every test class can use, so each scenario is set up the same way and the setups cannot drift apart.

RuleTests has two private helpers. WinAndDoubleUp saves a 2000 credit state, starts, optionally lays a deck, spins Ace, Ace, Ace, Nine, Ten and clicks Multiply2XButton. WinFreeGames lays scatters on reels 0 to 2 with filler symbols, clicks SpinButton and then runs 6.5 seconds until the banner is gone. JobTests repeats both setups inline, with the scatter strips written out as Nine/Ten, Jack/Queen and King/Ace. I will move both setups into the GameTest base class. The free-games one must not run the clock itself, because JobTests runs only 3.5 seconds so it can read the "YOU WON 10 FREE GAMES" banner, while RuleTests wants 6.5 seconds. So it stops right after the spin. It is named for what it does, which is spin three scatters, and each caller then runs its own time.

The loop writes the filler symbols as Nine + 2*reel and Ten + 2*reel. This only matches the hand-written strips if the symbol constants are consecutive. That is probably true, but I still need to check it. In JobTests, LastWin is now asserted after the double-up opens rather than before. I need to confirm that opening it leaves LastWin at 10. The existing tests must still pass.